When GameVarDatabase flattens the scene adjacency dictionaries into lookups, the lambda parameter for each neighbour is called `set`, even though it holds a single SceneNode and not a HashSet. This misleads anyone reading or maintaining the graph-building code. The parameter should be named for what it holds, and behaviour must not change.

Both SceneGraphSeamless and SceneGraph are built the same way. SelectMany runs over a Dictionary<SceneNode, HashSet<SceneNode>>. For each pair, it runs Select over pair.Value, which is the HashSet, so each element is one neighbouring SceneNode. That element becomes the To field of an anonymous object, and ToLookup then groups by From. The parameter is named `set`, which suggests the whole collection. A reader could easily think that To holds a HashSet and that the lookup maps nodes to sets. The name is simply wrong. I'll rename it to `node` in both expressions, so the seamless and regular graphs stay in step.

This is a pure rename of a lambda-local identifier, so nothing outside the lambdas refers to it, and no other code needs changing. The lookup shape, the keys and the values stay exactly as they are. Existing tests of the scene graph lookups should pass unchanged. At most, a test could confirm that each key yields individual SceneNode neighbours.